In the language dialog, choosing a language and pressing OK sometimes applies a different language. This happens when two languages show the same name in the list, for example when no translation is installed. The language the user picks should be the one that gets set and stored.

Right now buttonOK_Click takes the selected item's text and passes it to Localization.FindLanguage, with the current language as the fallback. When two entries have the same display text, the lookup by name cannot tell them apart. It probably returns the first match or the fallback, so the user's choice is lost. The text alone cannot fix this, but the position can. I'll index into Enum.GetValues(typeof(Lang)) using SelectedIndex + 1, which assumes the list holds the languages in enum order with the first enum value left out. I still need to check that the code filling comboBoxLanguage really follows that order and skips exactly one leading value. If it doesn't, the offset is wrong.

I'm changing the guard from SelectedItem != null to SelectedIndex >= 0, so an empty selection still does nothing. The call to StoreLanguage is unchanged. A test should select each position, including two entries with the same text, and confirm the matching Lang is set and stored.